The setup routine that prepares the ERP database creates its own helper tables for the fiscal cash register (ÖKC) records and card payments under the `ntbl_` prefix. The insert trigger it installs writes into the `ntbl_` table as well. We want these helper objects to carry the `belvonix_` prefix instead, so anyone looking at the ERP database can see which tables belong to this application. The tables, their columns and the trigger's behaviour should otherwise stay the same. Setup should keep working on a fresh database and on repeated runs.

`Tablo_Olustur` runs against the ERP connection (`mdlGenel.conn(False)`) and does three things. First it counts `sys.objects` rows for `[dbo].[ntbl_okc_Kayit]` through `GDRow`, and if the count is zero it creates that table with `Sorgu_Ozel`. Next it checks `sys.triggers` for `okc_tespit`. If that trigger is missing it creates an AFTER INSERT trigger that copies `nAlisVerisID`, `nKasaNo` and `sHareketTipi` from `inserted` into `ntbl_okc_kayit`, but only for rows where `lMalBedeli>0`. Last, it runs one `IF NOT EXISTS ... CREATE TABLE` statement for `ntbl_okc_KKOdeme`.

The only need here is naming. The physical table names are hard-coded string literals in several places: the existence check, the CREATE statement, the trigger body, and the guarded CREATE for the payment table. Every one of these literals has to move to `belvonix_` together. If one is missed, the existence check and the create disagree and the create fails on the next run. If the trigger body is missed, it inserts into a table that no longer gets created.

I could pull the prefix into a shared constant and build the names from it. That would keep the names in step in the future. But this method and, as far as I can tell, the rest of the module write SQL as inline literals, so a plain rename keeps the style consistent and the change easy to review. The column definitions, the `lMalBedeli>0` filter and the trigger name `okc_tespit` stay exactly as they are. The trigger body writes the table name in lower case (`belvonix_okc_kayit`). The current code already does this, so it relies on the database collation being case-insensitive, and I keep that pattern.

Existing installations are the tricky case. A database that already has the `ntbl_` tables will get new, empty `belvonix_` tables created next to them, and the old rows stay where they are. The trigger check looks only at the name `okc_tespit`. If that trigger already exists, it is not recreated, so it would probably keep inserting into the old table. This needs a look before release. Either the trigger gets refreshed, or existing sites need a separate migration step. I am not settling that here, but I do not want it to go unnoticed.

Other code needs the same update. Anything elsewhere in the project that selects from, updates or deletes in `ntbl_okc_Kayit` or `ntbl_okc_KKOdeme` has to use the new names. That probably includes the code that marks records `Tamamlandi` and the code that stores card batch data. I will search the whole project for `ntbl_okc` so no query is left pointing at the old tables.

A test should start from an empty database and run `Tablo_Olustur`. It should then confirm that `belvonix_okc_Kayit` and `belvonix_okc_KKOdeme` exist with the expected columns and that `okc_tespit` exists. Inserting a source row with `lMalBedeli` greater than zero should produce a matching row in `belvonix_okc_Kayit`, and a row with zero should not. Running the routine a second time should neither error nor duplicate anything, and no `ntbl_`-prefixed object should appear.